The UserAccount entity exposes four collections of shipments named Shipments, Shipments1, Shipments2 and Shipments3. On the Shipment side, the matching user references are UserAccount, UserAccount1, UserAccount2 and UserAccount3. Nothing in these names says which one is the creator, finalizer, canceller or editor. Anyone who reads or writes code against these entities has to look up the foreign key behind each property, and it is easy to pick the wrong one. The properties on both sides should say which role each one covers, so that callers and tests read correctly.

Today UserAccount holds four EntitySet<Shipment> fields: _Shipments, _Shipments1, _Shipments2 and _Shipments3. The constructor sets each one up with numbered attach_/detach_ callbacks. Each set is exposed through a property whose AssociationAttribute links ID to a different foreign key on Shipment. Shipments goes to FinalizeUserAccountID, Shipments1 to CreateUserAccountID, Shipments2 to CancelUserAccountID and Shipments3 to EditUserAccountID. The attach/detach handlers set or clear entity.UserAccount through entity.UserAccount3 to match. So each numbered suffix only means something through the OtherKey in its attribute, and even the order is surprising: the unnumbered one is finalize, not create.

The cause is the usual LINQ to SQL naming of several associations between the same two tables. It takes the target type name and adds an index. I want each name to come from the role behind its key. On UserAccount that gives FinalizedShipments, CreatedShipments, CancelledShipments and EditedShipments. On Shipment the references become FinalizeUserAccount, CreateUserAccount, CancelUserAccount and EditUserAccount, built from the foreign key column names. I rename the backing fields and the attach_/detach_ methods too, so the private parts match the public ones and nothing numbered is left behind.

I leave the AssociationAttribute Name values (UserAccount_Shipment through UserAccount_Shipment3) as they are. LINQ to SQL uses that name to pair the child side of an association with its parent side. The Shipment side refers to the same names, and changing them on one side only would break the pairing. The Name is internal mapping metadata, not something callers see, so renaming it would add risk and give nothing back. ThisKey and OtherKey stay the same as well. Only Storage changes, and it must name the new field exactly, because LINQ to SQL finds the field by that string at runtime. A typo there would not fail at compile time.

The Shipment class has to change alongside this. Its four EntityRef<UserAccount> properties need the new names, or the handlers here will not compile. Their reverse-side code that adds to and removes from the UserAccount collections needs the new collection names too. If these classes come from a .dbml designer file, the designer metadata needs the same member names. Otherwise the next regeneration would bring the numbered names back. That still needs a look. Every caller of Shipments1, UserAccount2 and the others across the solution must be updated as well. The compiler will flag all of them, since these are plain property references.

There is one thing to watch for in the Shipment reference properties. Each setter removes the entity from the old account's collection and adds it to the new account's collection. It is easy to mix these up while renaming, for example having the CreateUserAccount setter touch FinalizedShipments. That would still compile but would silently corrupt the in-memory graph. So I need to check each pairing against its foreign key rather than just following the order of the numbers.

The existing shipment test already checks the user references by order. It builds an array of the create, finalize, cancel and edit accounts and asserts their IDs are 0, 1, 2 and 3 more than CreateUserAccountID. With the new names that test now reads as role-based and pins each reference to its key. It would also be worth asserting that the shipment appears in the matching collection for each role, for example CreatedShipments on the creator. That would catch a mixed-up attach/detach pairing that the ID check alone would miss.